The URL-normalising block in namespace One splits the URL into locals named `bu` and `pu`, which say nothing about what they hold. Anyone reading or changing the query-reassembly logic has to work that out first. Clearer names are wanted, with behaviour left exactly as it is.

When `url` is not empty, the block splits it on '?' into `bu`. It then splits the first element on '/' into `pu` and walks those pieces, skipping empty ones. After that it appends every element of `bu` from index 1 onward, each preceded by "?", so query values that contain '?' survive. The logic is fine; the names are the trouble. `bu` is really the path plus the query fragments, and `pu` is the path segments. I'm renaming them to `parts` and `segments` and touching nothing else.

The loop bounds, the `IsEmpty`/`NotEmpty` checks, the `first` flag and the existing comment all stay as they are. Both names are locals inside this block, so no other code depends on them. Existing tests should still pass untouched. The cases worth having are a URL with several '?' characters, empty path segments from doubled slashes, and a URL with no query at all.